The main form's menu group G6 still uses designer-default names for its items and click handlers: barButtonItem1, 22, 23, 5, 12, 7, 9 and 20. Nobody can tell from the code which handler opens partner accounts, suppliers, customers, purchase stock-in, purchase return, sales, sales return or the About dialog. Tests that call these handlers by name read just as badly. I want these items and handlers named after what they open, with the menu's behaviour left exactly as it is.

Each of these handlers opens one screen, and only its leading comment says which. barButtonItem1_ItemClick opens 往来单位. barButtonItem22 opens suppliers and barButtonItem23 opens customers. barButtonItem5 does stock-in. barButtonItem12 is commented as 采购管理, but it is the purchase-return entry. barButtonItem7 is sales and barButtonItem20 is sales return. barButtonItem9 shows frmAboutNew. I'll name each pair after its screen: PartnerAccountsMenu, SuppliersMenu, CustomersMenu, PurchaseStockInMenu, PurchaseReturnMenu, SalesMenu, SalesReturnMenu and AboutMenu. The handlers get a _Click suffix, which matches ToolStripMenuItem. barButtonItem24 has an empty handler, so I leave it alone.

This has to be a real rename, not just new comments or region labels. The designer file declares the fields and adds them to menuGroup6.DropDownItems. It probably also wires the Click events somewhere in the designer code, and that wiring must point at the new handler names or the build breaks. I'll change the Name property too, but keep the Text values for now, so nothing visible changes in this step. Anything that looks items up by Name string, such as permission or menu-visibility code, still needs a look, because those lookups would stop matching.

The tests call the handlers by reflection using string names, for example Call(main, "barButtonItem1_ItemClick", ...), so those strings must be updated. A stale name only fails when the test runs, not when it compiles. The existing tab tests should keep passing once they call PartnerAccountsMenu_Click: one new tab titled 往来帐户, close on double-click, and close-all with a cancelling page. I'll also update the comment in the sales test that mentions barButtonItem7/20.